The run tests have their own private helpers for starting a run, clearing items off the roads and placing a pooled thing ahead of the player. Tests in other classes cannot reuse them. Those helpers also always start with whatever role, pet and mount the saved data holds. I want skill tests next to the run tests: the role skill from the HUD, a pet's skill, a mount landing on an obstacle, a role's coin-laying skill. For that, any test must be able to start a clean run with a chosen role, pet and mount. Every started run should also have empty roads by default.

Right now the run test class starts each run through a private StartRun. It boots, hides any leftover revive and game over panels, loads scene 2, waits a second, calls GameControl.instance.OnClickStartGame, waits 0.6 seconds and asserts the state is Running. Most of its tests then call EmptyRoads and place things with Ahead. EmptyRoads blanks the items on every pooled road in AssetManager.instance.dicArrys[0] and clears the items on the live chain from GroundManager.instance.curGround. Ahead spawns a pooled object, parents it to the current ground and puts it the given distance along the player's forward. All three are private, so a new skill test class would have to copy them.

I'm moving this into the shared TestSetup as public helpers, since that's where Boot already sits and every test class can reach it. StartRun grows optional role, pet and mount parameters, defaulting to role 100 with no pet (0) and no mount (0). Before loading the scene it writes the pet and mount into GameData.Pet_Id and GameData.Driver_Id. After LoadScene it sets RoleManager.instance.cur_RoleId, before the wait and the start click. I set the role there probably because the scene's role manager only exists once the scene is loaded, but that ordering still needs a look. Because the defaults are written on every start, a pet or mount chosen by one test doesn't carry into the next, and that matters more once tests share the helper.

I'm folding the road emptying into StartRun rather than keeping it as a separate public helper. Every caller that started a run except the first run test emptied the roads straight away, and the skill tests need the same clean track so only what they place is met. The cost is that TheRunGrowsWithTimeAndLaysPooledRoadsAlongTheTrack now also runs on empty roads. Its checks are distance, time and roads being laid, not items, so that should hold. Still, I should watch it: a run with no obstacles can't die early, which if anything makes it steadier. The loop over pooled lists names System.Collections.Generic.List in full, so the run tests no longer need their using of that namespace.

The RunTests changes are mechanical. Each StartRun plus EmptyRoads pair becomes one call to the shared StartRun, and each Ahead becomes the shared Ahead. The death test starts a second run partway through, and it relies on StartRun hiding the revive panel the first death leaves. That hiding stays in the shared helper.

Other pieces are needed for the new tests to pass. For the mount case, ShipsControl should initialise the player's driver health from the mount config's gasoline when a mount is carried. GameModelHelper's loadModle now loads the bare model, with an active flag and an optional name, instead of a holder prefab. Both are being handled alongside this.

The new SkillTests pin down several cases. The role skill is refused before a run and during the tutorial. A HUD tap during a run plays exactly one skill, knocks out an obstacle and enemy placed ahead, and the run stays Running. A pet and mount chosen through the new parameters are actually carried, and the mount's landing attack leaves the player on 1 health. Role 102's coin skill lays coins only once the level is complete. The existing run tests must still pass unchanged in what they assert.